The view model's polling method is named `Circle`, which says nothing about what it does: it reads the server and refreshes the charts on each timer tick. Readers get misled. The method should carry a name that states its polling role, with behaviour unchanged.

Right now a private method called `Circle(object source, ElapsedEventArgs e)` does the periodic work. The constructor calls it twice so that each line series starts with two points before the first tick. The timer's `Elapsed` handler also calls it, inside a `Monitor.TryEnter` guard on `_timer`. Its summary says it updates values and per-database bars, and that a parse failure throws and skips the rest of that tick. "Circle" hints at a loop or a shape, not at reading the server, and the comments around each call site have to explain what is going on. Renaming it to `Poll` matches the comment that already says "on every poll", and it makes the call sites read correctly.

This is a pure rename. The signature, the locking, the double call in the constructor and the exception behaviour all stay the same. Since the method is private, the only references are probably the three call sites in this class. No other code should need a change. Reflection or string-based lookups are still worth a quick look. No new test is needed beyond the build passing and the existing behaviour staying the same.